Quantum proxies are linked at runtime by name today. Each right proxy registers itself with a scene-wide registry when it is constructed. Each left proxy looks its name up there when entered. If no match is found, the flow silently stops with only a "Quantum proxy not found" warning.

Diagram logic should not depend on that registry. The link from a left proxy to its right proxy should be fixed when the diagram code is generated, so that entering a left proxy reliably runs the right proxy's work. The generated diagrams should build right proxies without a name.

Right now PosScriptMeta_QuantumProxyRight takes a name and calls LogicManager.InterfaceManager.AddQuantumProxy(this) in its constructor. PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy, then either logs a warning or calls Fire, which raises Out. Every generated diagram therefore builds its right proxies with a string literal, as with "MarkhamSpeechLoop" and "EndDillonConvo" in this diagram.

The generated Init comments say every node is created fresh on each Init. So right proxies are probably registered again each time, and what the registry holds after an earlier Init still needs a look. The whole link also hangs on matching strings across the current scene, so a typo or a proxy in another scene only shows up as a warning.

Since the generator already knows both ends, I want the generated code to follow each proxy itself. Beside every left proxy call, it should do the right proxy's work. Then In does nothing, and the right proxy becomes a plain node that keeps its Out event for the diagram wiring. I prefer this to keeping the registry and clearing it on Init, because that would keep the name-matching failure mode.

With the name parameter gone, every generated diagram has to switch to the parameterless constructor. That covers this one and the others, and it is the same whether or not they qualify the type with global::. AddQuantumProxy and FindQuantumProxy on the interface manager are probably unused afterwards, but I still need to check their callers.

A test should pin down three things. Entering a left proxy runs the matching right proxy's downstream work exactly once. Re-running Init does not double it. A left proxy whose name has no right proxy does nothing rather than reaching an unrelated one.